On this form, the debit/credit radio-button row ("بدهکار" / "بستانکار") is too narrow, so the two options can be cramped or clipped. The form's client area is also too short, so the bottom content is squeezed or cut off. Both need to show in full without manual resizing.

The two-column table layout amin8TableLayoutPanel2 holds rdBtnBedehkar and rdBtnBestankar, and its fixed Size is 200 by 30. That is probably too little horizontal room for both Persian labels plus their radio glyphs. The form's ClientSize is 560 by 200. The form stacks groupBox3, the auto-sized tLPanelLevelAfloat docked to the top, and amin8TableLayoutPanel1, and 200 pixels of height seems not to leave room for everything.

The simplest fix is to widen the radio panel to 240 by 30 and raise ClientSize to 560 by 230, keeping the width the same. I could switch the radio panel to AutoSize instead. But it sits in a designer-style layout with explicit sizes, and a small, predictable size change is less risky than changing how it lays out. I still need to check that the extra 40 pixels of width fits inside its parent, and that the form opens with every control visible and no clipping, under the usual DPI and font settings.